The low-code studio pages that list an object's rules, settings, options and parameters build their layout with local variables whose names, tmp__2 and tmp__22, say nothing about what they hold. Reading or changing these pages means tracing each assignment to work out which one is the page header and which is the current grid column. I want these locals to have descriptive names, used the same way on every sibling page. The pages must render exactly as they do now. The point is readability and easier upkeep, not any change in behaviour.

In the rules page, the builder adds a section-header item named "PageHeader" to Page. It gives it an empty child list and appends PlatformClass.ColumnNext and PlatformClass.PaddingLeft, all through a local called tmp__2. It then fills the grid from ObjectRuleHandler.Loads. A single local, tmp__22, is reassigned for each entry. The entries are RuleName, RuleTitle and RuleNote as grid columns with widths 120, 120 and 240, then Edit and Delete as form buttons 35 wide. Each button gets its URL, icon, title and the Display, ScreenSize and ScreenHeightSize attributes. Where the odd names come from is unclear. What they cost is plain: nothing in tmp__2 or tmp__22 tells a reader what the variable is.

My fix is to rename both. tmp__2 becomes PageHeader, which matches the item name passed to Page.Items.Add, so the variable and the item it refers to read as one thing. tmp__22 becomes Column, because every item it points to lives in Grid.Items and is one entry in the grid's row of columns. That includes the Edit and Delete buttons. The neighbouring locals, Insert and Grid, already follow this style of naming a variable after the item it holds, so the new names fit in.

The code suggests going further. The five grid entries repeat the same title-and-width pattern, and the two buttons share almost identical attribute setup. That invites a helper. The parenthesised assignments, such as (Column.ItemWidth) = (decimal)(120), could also be simplified. I am holding back on both. A pure rename is trivial to review and cannot change what the page renders. Folding in refactors would mix a behaviour-neutral cleanup with structural changes across several files. I also leave the comments alone: the note that this grid has no row-number column, and the note that Compile must run inside the using block.

The edge cases here are name collisions and missed references. Before renaming, I need to confirm that no other local, parameter or field in these methods is already called PageHeader or Column. A collision would either fail to compile or, worse, quietly shadow something. Every use of tmp__22 has to change, including the reassignments between entries, or the build breaks. The item keys such as "RuleName", "Edit" and "Delete", the widths, the URLs and the icon paths must stay byte for byte the same.

The same two names appear in the sibling builders: FormLowCodeSettings, FormLowCodeOptions and FormLowCodeParameters. The same renames belong there so that all four pages read alike. Those files keep their own quirks untouched. The options page spells its row-number token _Index, while the parameters page uses _index, and the two row columns are styled differently. I am not normalising any of that now. Other low-code builders probably use the same temporary names too, and they still need a look so the naming stays consistent.

For tests, the thing to pin down is that nothing observable changes. A check should compile each of these pages for a fixed user, object id and run option, then compare the output of ElementCompiler.Compile against the output from before the rename. The column order, titles, widths, the Edit and Delete actions and icons, and the header's classes should all match. If such snapshot coverage does not exist yet, adding it is worthwhile, because it also protects any later helper extraction.